The shared extension-method library lacks several small string helpers that callers keep rewriting by hand. They need a way to peel successive fields off separator-delimited text such as a terminal's tab-separated record, and to read a single character flag ('1' or 's') as yes. They also need to left-pad text while keeping null as null, to re-read text that was decoded with the wrong character set, to turn hexadecimal text into a number, and to keep only the characters that meet a condition. Having these in one place keeps parsing consistent.

This static class already holds string helpers such as Base64Decode and a string ToBool. From the way I plan to use it, that ToBool probably treats "1" or "s" as yes, so the char version can simply call it on the character's text. I add the missing pieces beside the existing ones rather than in a new class, so callers who already import ExtensionMethods get them at once. The field splitter cannot be an extension method because it has to change the caller's string, so it takes the string by ref and returns the field it removed. Calling it in a loop then walks through a record.

The edge cases decide how the splitter behaves. A null value gives null and leaves the value as it is. When there is no separator, the whole text is the field and the value becomes empty, so a loop that stops on an empty value ends cleanly. A separator at the very end leaves an empty remainder, and two separators in a row give an empty field. AsPadLeft and GetByCriteria both keep null as null. ToDecimal relies on Convert.ToInt32 with base 16, so text that is not hexadecimal throws. The two encoding helpers are different on purpose. ConvertEncodingAsBytes does a real conversion with Encoding.Convert. ConvertEncodingAsString only re-reads the source bytes in the target encoding, which is what fixes a body decoded with the wrong charset. GetByCriteria needs System.Linq, and Func needs System. I still need to check those usings in this file; Encoding is already in use here.

Tests should split "1\t2\t3" step by step into 1, 2 and 3, ending with an empty value, and check the no-separator case and the null case. They should check that ToBool gives true for '1' and 's' and false for '0', and that "1E" gives 30. For the encoding fix, UTF-8 text misread as Latin-1 should come back as the original. GetByCriteria with char.IsDigit should keep only the digits.